After a first round's minis phase finishes, clicking a mini in a later round's minis phase does nothing. The mini cannot be selected or placed on a unit. Each round's minis phase should accept selection and placement the same way the first one does.

CGamepadSelectionGroup.EnableGroup stores m_groupEnabled and refreshes the indicators. It also adds a CanvasGroup if one is missing and sets its interactable to the enable flag. When the minis phase ends, the group is probably disabled, which leaves that CanvasGroup non-interactable. The next phase likely re-enables the selection state through some other path, or enables it in an order that never restores interactable. So the buttons stay dead and clicks never reach the selection. The summary comment already claims the whole group can be made non-interactable, which is where the trouble comes from. I want EnableGroup to mean only "a disabled group marks none". I'll drop the CanvasGroup handling and update the comment to match. I still need to check that nothing else depends on the group blocking input while it is disabled.

For the test, I'll extend the existing mini test that runs until the minis phase is over. After that, it should enter the next round's minis phase and click MOVE_BOOST. It then asserts that SelectedMini is MOVE_BOOST, submits on P1's grid position, and runs until P1 has the MOVE_BOOST modification flag. That pins down both selection and placement in a round after the first.